The preloading window's dot animation and its closing fade, like other UI animations, run at a speed that depends on frame rate instead of real time. They should take their configured durations at any frame rate, whatever the time scale.

In UIPreloading, both coroutines count down with WaitWhile predicates, which run once per rendered frame. The dot animation subtracts Time.fixedUnscaledDeltaTime and the close fade subtracts Time.fixedDeltaTime. Both are fixed-step values, not the actual frame time, so the countdown shrinks by a constant amount each frame. m_Duration and m_CloseDutation therefore really mean a number of frames. The animations speed up on fast machines and crawl on slow ones. The fade also uses the scaled fixed step, so it probably reacts to time-scale changes too.

I am replacing both with Time.unscaledDeltaTime. That tracks the real frame time and ignores timeScale, which suits UI that may show while the game is paused or slowed. Time.deltaTime would stop the loading indicator whenever timeScale is zero. The same replacement goes into UIWindowBase, ExpAnimation, CoinAnimation and PlayerInfoItem, and any other WaitWhile countdown still needs a look. The fade's alpha math stays as it is. A test should check that both animations last their configured seconds at different frame rates, and still play with timeScale at zero.